The height check along a line between two grid squares compares each square against an expected height. That expected height currently rises with squared distance instead of distance, so it lags behind a straight slope. Halfway between heights 0 and 4 it expects 1 instead of 2, and squares that sit below the real line are wrongly treated as blocking. The expected height should follow a straight line between the endpoints.

In this line walk in GridManager, targetHeight is built as height1 plus (height2 − height1) times the smaller of 1 and sqrLength * invMaxSqrLength. That factor is the squared fraction of the way along, so the expected height climbs slowly at first and only meets the true slope again at the far end. When cHeight is greater than targetHeight, the walk returns false, so squares near the start get rejected too early.

The fix is to use the square root of that same ratio. That gives the linear fraction, and the clamp to 1 still covers overshoot. Working in plain distances everywhere would also do it, but the code keeps squared lengths to avoid a root on every step. One Mathf.Sqrt here is the smallest change that gets the right fraction. I'll fix the comment so it says halfway gives 2. A test should check the midpoint between squares of height 0 and 4: a square at height 1.5 must not block, and one above 2 must.